Every time the recharge/GM panel's award section is refreshed, it clones the award items again without removing the earlier clones. Duplicate award entries pile up in the UI. Reopening or refreshing the panel should show exactly one fresh set of award items.

Right now the refresh path calls ShowWeek and then CloneAward. Two places instantiate award entries as tmpClone objects and activate them. The first names each clone after dd.getLevel(). The second also records the data object in m_dd. Nothing keeps the instantiated GameObjects themselves, and nothing tears down the clones from the previous refresh. So each pass stacks a new set on top of the old one, and m_dd keeps growing with stale entries.

My fix is to keep the clones in the a_dd list at both instantiation sites. Just before CloneAward runs, I destroy everything in a_dd and clear both a_dd and m_dd. I track clones explicitly because destroying all children of the parent container risks removing the template object that is being cloned. I still need to check that a_dd is declared and initialized as a List of GameObject. A test should refresh the panel several times and assert that the clone count and m_dd length stay constant.